The AI and pathfinding code carries needless noise: explicit `base.` qualifiers on inherited members, variables initialised and then overwritten at once, locals that are computed and never used, and temporary copies that are not needed. I want this cleaned up so the code reads clearly, with no change in behaviour.

In AISenses, the visibility check uses `base.gameObject` and `base.transform` when it reads the root position, the forward vector and the distance to the player. AISenses derives from BaseActor. Unless it declares its own `transform` or `gameObject` that hides the inherited one, `base.` is redundant. I should confirm there is no such member before dropping the prefix. If there is none, `transform.root.position`, `transform.root.forward` and `transform.position` resolve to the same objects. The conditions stay exactly as they are, including the `< viewangle` and `< viewdistance` comparisons.

The same cleanup runs through the other files. A `float distance = 0` followed by an assignment becomes a single initialised declaration. The unused `_positionForThisPathNode` in PathNode is deleted. The throwaway `new List<GameObject>()` and the `ReferenceEquals(path, null)` check, which returns null when the path is already null, collapse to returning `Pathfinder.FindPath` directly. In `FetchPathNodes`, `origin5` is just a copy of `origin`, so it goes. I would not add tests for a pure refactor. An existing play-through of enemy sighting and path requests should behave the same as before.